InspectionLogForm still refers to the shared database and error-reporting helpers through the AppGlobals2 namespace. Those helpers now live under lorreVel, and other forms and modules are moving to that name. This form needs to follow so it keeps building and keeps loading data and reporting errors the same way. Its behaviour should not change.

InspectionLogForm creates a DBDaten object on AppGlobals.FDB to load its report data. Several of its Catch blocks send exceptions to clsJvErr.jvErr with the same arguments each time: True, two empty strings, False, and ResourceStrings.LookupString(29313). All of these references are written with the full AppGlobals2 prefix. The same helpers are being referenced as lorreVel.DBDaten and lorreVel.clsJvErr across the project: in clsBauzeitenExcel, DatabaseMaintenance, BeginProcessForm, and in frmUeber, whose imports also switch to lorreVel and lorreVel.modShared. If this file keeps the old prefix, it probably stops compiling once AppGlobals2 is no longer the namespace that provides these types.

The fix is a rename of the qualifier only. The constructor argument, the jvErr arguments and the resource key stay the same. I keep the explicit qualification rather than adding an Imports at the top, because the file already uses full names and that keeps the edit small and easy to review. I should still search the rest of this partial class and the other files for any remaining AppGlobals2 references. I also need to check that the project references the assembly that supplies lorreVel. There is no new logic to test. A build with no unresolved-type errors, plus one run of the form that loads data and triggers one error path, should confirm the same behaviour.